The real-time environmental data widget has two problems. When the widget is too short for all of its enabled items, every item is still shown: each item takes one line, so the items overflow the widget's height. Also, bold and italic set while previewing the widget are not written back to the stored text font style, so the saved program loses those choices. I want the widget to show only as many items as fit, in display order, and I want the preview's weight and style kept in the font data.

RealTimeMediaInfo already has one visibility property per data item: TempVisibility, HumidityVisibility, NoiseVisibility, PM25Visibility, PM10Visibility, CO2Visibility, WSVisibility, WDVisibility, AirTempVisibility and AirPressureVisibility. It also has FontWeight and FontStyle for the preview and a TextInfo with a Font. Nothing in the model relates the control's height to how many items it can hold. Nothing turns the preview weight and style back into the CustomFontStyle flags that TextInfo.Font.Style stores. Other code is being moved to the NORMAL/BOLD/ITALIC names of CustomFontStyle. The clock code combines those values as flags with Bold|Italic as its own case, so I will build the style the same way and import the namespace where that enum now lives.

For fitting, I will keep the pixel height on the model as a field marked JsonIgnore, so it never goes into the saved JSON. I will treat the font size as the line height and divide the height by it to get a count of lines. I will then walk the items in display order. An item that is already hidden uses no line. A visible item is collapsed once the count has run out. A missing font or a non-positive size falls back to a line height of 1, which avoids dividing by zero. The method only ever collapses items and never makes one visible again. So whether callers reset the visibilities before recomputing still needs a look at the call sites.

The write-back step returns early when TextInfo or its Font is null. Otherwise it combines BOLD or NORMAL from FontWeight with ITALIC or NORMAL from FontStyle. That probably relies on NORMAL being the zero flag, and I should confirm it. Tests should cover:
- a height that fits exactly N lines, which keeps the first N visible items;
- items that start hidden and are skipped;
- a zero font size;
- a height below one line, which collapses everything;
- all four weight and style combinations.